The skill icons in the main screen's bottom-right corner don't reflect the player's skill scheme. When the skill list arrives after entering the game, the quick-bar icons should show the equipped skills. When the scheme comes back from the server, the player should also get a tip about any change to the equipped skills.

Today SkillProxy handles the skill-list reply (Proto50400701) by resetting SkillDataCenter, storing savvy and the scheme, and rebuilding the learned-skill list. Nothing pushes the scheme into the icon panel. GameLoader is about to create SkillIconPanel at startup and request sSkillList, so the panel exists but stays empty. I'll hand SkillDataCenter.skillIDList to SkillIconPanel.getInstance().setSkillData right after UpdateSchemeSkill. I guard it with a null check because the reply may arrive when no panel exists, for example in tests or before GameLoader has run.

For the scheme reply (Proto50400702), SkillTipsPopup.checkSkill needs the incoming list before UpdateSchemeSkill overwrites skillIDList. It can probably only find what changed by comparing against the old scheme, so the call order matters. A test should check that after the list reply the panel holds the scheme ids, and that the tip check runs before the scheme is replaced.